On the ratings tab, when loading the pictures or the current user fails, the page sits with a spinner and never shows the "no more photos" panel, so tapping the refresh animation doesn't recover it. Also, after a refresh that returns nothing, pressing Next can hang or misbehave instead of staying on the empty panel. I want failed loads to show the empty panel (with the coin count when it's known), refresh to bring pictures back once the server answers, and Next to be harmless when the list is empty.

In the view model's picture loading, after awaiting GetPic the code checks GetPic != null, which tests the task and not its result. When the request fails and the result is null, building the ObservableCollection from picchoose probably throws. The surrounding catch is empty, so IsBusys stays true and NoMorePhotoToRate is never set: the page stays busy and shows no panel. The user load has a similar weakness. MyCoins reads MyThing.Coins directly, so a failed user lookup with a null MyThing throws before anything is shown.

My plan is to check picchoose itself. In the catch I clear IsBusys and set NoMorePhotoToRate, so every failure ends on the empty panel, whose animation already serves as the refresh button. MyCoins uses MyThing?. so a missing user doesn't stop the page. Where a refresh finds Pictures empty, I also reset PhotoCount to 0. The old count probably lets Next index into, or loop over, a list that no longer exists. In the rating flow I drop the ConfigureAwait(false) on the push notification, so NextPicture and the property changes after it stay on the UI thread. I also call NextPicture from the catch, so a failed notification still moves on.

Tests need to cover several cases. A failing CostumPictures request should give the empty panel with coins "20". A failing user GET should give the empty panel, and clicking the animation after the server recovers should bring back picture 1. For the second scenario, rate one picture, deactivate all pictures and refresh. Two Next calls should then finish within the timeout and leave NoMorePhotoToRate true.